In the More menu, the Website, Forum and More Games entries do nothing when tapped. They should open the game's website, its forum and the publisher's store page of other games. That way players can reach those pages from inside the game as intended.

Right now the More menu setup adds the UIAbout component and loops over options, notifications, the support window and about. Each of those buttons is wired through OpensMoreWindow, and the rate entry goes to the game manager's RateMyAppNativePopUp. The Website, Forum and More Games buttons in menu.contentGrid get no wiring at all, so clicking them does nothing. The menu already carries lanravexWebsiteUrl, lanravexForumUrl and playStoreUrl. It probably also has an OpenUrl method that takes the address as a parameter, which still needs a check.

I'll pair each button name with its URL and loop over them. For each one I'll add a UIButton to the child named "<name> Button" and attach an EventDelegate that calls menu's OpenUrl, with its first parameter set to the URL. I'm not using the Wire helper, because that targets a parameterless method. One edge case: if OpenUrl takes no parameters, parameters[0] will fail.

The test should click each link and capture console output. It should then assert "Application.OpenURL: " plus each of the three URLs.